When the installer creates both a new manufacturer folder and a new product folder under the Start menu Programs folder, Undo removes only the product folder. It leaves an empty manufacturer folder behind. Undo should also remove a manufacturer folder that this action created, and it should never touch one that already existed.

Right now the shortcut action builds productProgramsMenu by concatenating paths. When that folder doesn't exist, it calls Directory.CreateDirectory, which also makes any missing parent, including the manufacturer folder. Only the product DirectoryInfo goes into FileList, so Undo never learns that the manufacturer folder was created too. The fix is to build the manufacturer path from the first three path segments and check it before CreateDirectory runs, because afterwards it would always exist. If it was missing, I record it after the product folder. Tracking every intermediate level generically would be overkill, since only these two levels can be new here. The order matters because Undo probably deletes entries in list order and a non-empty directory can't be removed. I still need to confirm that Undo walks FileList forward and doesn't reverse it.

Edge cases: if the product folder already exists, nothing is recorded. If the manufacturer folder exists but the product folder doesn't, only the product folder is recorded. A test should install into a clean Programs menu and check that Undo removes both folders. A second test should pre-create the manufacturer folder, perhaps with another product's folder inside it, and check that Undo leaves it in place.